In the media block renderers, the private helper called GetParagraphBuilder does not return a paragraph builder. It returns the content builder for the current paragraph. That mismatch misleads anyone reading or changing the renderers. The helper's name should describe what it actually returns, and it should read the same in every renderer that has it.

Right now the helper takes an IParagraphBuilderContainer. It uses the container's CurrentParagraphBuilder, or adds an empty one when there is none, and returns the IBasicParagraphContentBuilder produced by GetContentBuilder. So the return value is a content builder attached to the current paragraph, not a paragraph builder. The caller even stores the result as a content builder while calling it GetParagraphBuilder, which shows the name is wrong. I'll rename it to GetCurrentContentBuilder. "Current" captures the reuse-or-create behaviour and "ContentBuilder" matches the return type.

This is a rename only. The fallback to a new empty paragraph stays as it is, and so does the rest of the render flow. A sibling renderer has the same private helper, so I'm renaming it there too and updating its call site, so the two files stay aligned. Both methods are private, so no outside callers should be affected. Existing renderer tests should keep passing without changes.